If the sign listener is told to close before the sign dialog has ever been opened, the sign button afterwards stops working and the dialog never appears. An early close with no dialog around should be harmless, so a later click still opens the sign dialog normally.

`NvSignListener.Close()` is documented as also being accepted from the Null state. That moves the listener into its will-close handling. In the update loop, that case only does work when `mSignDlg` exists, and only then moves on, eventually to Idle. With no dialog yet, nothing happens and the state never leaves will-close. As a result, a later open request is probably ignored, because the listener is not in a state that accepts it. The fix I want is small. When there is no dialog to close, the state falls back to `SignListenerState.Null`, the state it had before the close. I prefer this to rejecting `Close()` from Null, because the doc comment keeps Null as a valid place to close from and callers may depend on that. I will update the comment to match.

The test should boot the game and call `Close()` on the listener singleton before any open. It then lets a few frames run and clicks the `SignButton`. Finally it waits until an `NvSignDlg` exists and reports `isOpened()`. That covers the recovery and also shows the normal open path still works.